The bizmanager has no way to ask the server for the client's cash price differences, although the underlying API supports the query. Anyone who needs these figures cannot get them today. Please add a call that returns them with the rows grouped by market and then by board, so callers can look up the entries for one market and board directly. Also, the bond risk confirm and bond risk check calls force callers to pass a trailing `arg` value they have no use for. Callers should be able to leave it out.

Today the bond risk methods, BondRiskConfirm and BondRiskCheck, take a trailing `long arg`, and every caller has to supply it even when there is nothing meaningful to pass. Giving it a default of 0 lets callers drop it and leaves existing call sites unchanged. The same default is being applied to RefreshPosition and TradeLoginVertificateQueryForCYMEREL elsewhere, so the API stays consistent. I will not touch the bodies of these methods.

The larger gap is the price difference query. There is no interop declaration for it, so the first step is to import CATSAPI_Prepare_QueryPriceDiff, CATSAPI_Execute_QueryPriceDiff and CATSAPI_Fetch_QueryPriceDiffResult into CATSAPI_Inner. The Execute wrapper should keep the callback alive through CATSCallbackWrapper and AddCallbackRef, the same way the other imports do. The biz method then follows the pattern of the newer queries such as QueryAgreementVersion: BizBeforeExecCheck, Prepare, SetCatsAcct, a CRetVal with a fresh sequence id, an info log line, and Execute with an inline delegate. No request parameters are needed beyond the account, so the log line carries an empty string.

For the result shape I considered a flat List<PriceDiff>, like the flat List<AgreementVersionInfo> that QueryAgreementVersion returns. Callers would then have to group the rows themselves every time. Instead I will build a Dictionary keyed by market, whose values are dictionaries keyed by board, whose values are lists of PriceDiff. I fill each row with FillResponse and then look up or create the market dictionary and the board list. Within one board list, rows stay in the order the server sends them. I will use an anonymous delegate rather than a separate handler class like QueryCreditAssetHandler, because the newer methods work that way and the closure over retVal keeps the code short.

Edge cases. If a row comes back with a null market or board, I key it under the empty string instead of throwing on a null dictionary key. If nRet is non-zero, nothing is fetched and the caller receives an empty, non-null dictionary along with the code and message. An exception thrown by the caller's callback is caught and logged with CATSBiz_logerror, so it does not escape into the native callback thread. BizAfterExecCheck runs only when Execute returns non-zero. I should check that this matches what the existing BondRiskCheck path treats as failure, since that path passes ExceptionLevel.Normal and its condition reads differently.

Other work follows from this. PriceDiff needs to exist as a response type with at least `market` and `board` fields whose names match the result columns, so FillResponse can populate them. That type probably has to be added alongside this method and still needs a look. The native library also has to actually export the three entry points under these names.

A test should pin down the grouping: rows for two markets and several boards land under the right keys, with the order preserved within each list. It should check that null market or board values end up under the empty-string key. It should check that an error return gives the code, the message and an empty dictionary, and that an exception from the callback is logged rather than propagated. Finally, a compile-level check should confirm that BondRiskConfirm and BondRiskCheck can be called without the `arg` argument.